Property definitions in the FullMdm wrapper do not carry their own name and description. Callers have to reach through `WrapperPropertyDefinition` just to read a label, and property definition groups cannot be deleted through the API at all. I want a definition's name and description readable and changeable directly on the definition, and groups deletable like other deletable objects. Moving groups and definitions around the catalog, and code uniqueness, also need to behave sensibly. That means no group cycles, no duplicate codes, ids kept on move, and a deleted group taking its definitions with it. Scripts that reorganise the catalog depend on this.

Today `IPropertyDefinition` is only `IDeleteableApiObject`, `ICodeableApiObject`, `IBaseGroupMember` and `IPropertyQualifier`. Nothing on it speaks of a name or a description. That is why the existing test reads the label through `text.WrapperPropertyDefinition.Description`, and why the known Name definition is identified by its `Code`. `IPropDefGroup` is only `IBaseGroup` and `IPropDefGroupOwner`, so a group has no delete operation on the public surface even though definitions do.

The smallest coherent fix is to reuse the capability interfaces the wrapper already has rather than invent bespoke members. `IPropertyDefinition` gains `IAbleToHaveChangeableName` and `IAbleToHaveDescription`, and `IPropDefGroup` gains `IDeleteableApiObject`. Callers then get `Name`, `Description` and `Delete` with the same shapes they already use elsewhere. Both interfaces are marked `ShouldBeGenerated`, so the generated implementations probably need regenerating or extending to back these members. I still need to check how they map onto the underlying objects, for example whether `Description` on the definition reads the same value the wrapper object held.

Once groups can be deleted, and given that definitions and groups can be moved, the behaviour around the tree has to be nailed down. A group must refuse to move under its own subgroup, because that would form a cycle, and `CanMoveTo` should report that before any attempt. Moving a group back to the catalog should leave `ParentGroup` null and list it among the catalog's `PropDefGroups`. After that, moving the former parent under it is legitimate, and the moved group should no longer list the child. A definition moved between groups must keep its `Id` and leave the source group's `PropertyDefinitions` empty. Deleting a group must take its definitions with it, so they disappear from `AllPropertyDefinitions`.

Code uniqueness is the other edge. Creating a definition with a code already taken in the group should fail, and so should renaming another definition to that code. Assigning a definition its own current code must not be treated as a collision. A failed rename must leave the other definition's code unchanged and must not add or drop definitions. I'm not pinning a specific exception type, because I'm not confident which one the underlying layer raises, so the test only asserts that some exception occurs.

The existing test should switch to reading `text.Description` directly. It should also check the known Name definition by its `Name` rather than its `Code`, which exercises the new members without changing what is being verified. New tests should cover the cycle refusal and the round trip through the catalog. They should cover a definition's move preserving its id, and a group deletion cascading to its definitions. They should also cover both code-collision paths, plus the self-assignment case with the group's definition count staying at two.